Right now a caller can only get access-restriction properties one user at a time. Anyone who needs them for every ordinary user has to walk the user list and ask once per user. What's wanted is one call that returns every non-reserved user's properties, in user-list order, so bulk screens and exports stay simple and consistent.

The class already has GetUserProperty-style access through AccessRestrictionUnit, which returns a Dictionary<string, string> for one user ID. SetUserProperty also builds its own AccessRestrictionUnit per call. There's no bulk read, so callers that need everyone either repeat that loop themselves or risk including reserved accounts. I'll add a method that asks the user component from UserFactory for GetUserNoReserved(). It reuses a single AccessRestrictionUnit, collects GetUserProperty(user.GetUserID()) for each user, and returns an array.

Keeping the user-list order matters, because callers will probably pair each entry with the matching user by position. The entries don't carry the ID, so the order is the only link, and I should say so in the doc comment. An empty user list gives an empty array. Whatever GetUserProperty returns for a user with no stored properties passes through unchanged. A test should check that reserved users are left out, that the order matches GetUserNoReserved, and that the array length equals the number of non-reserved users.